When the app restarts, every saved scheduled task is registered again. A task that still exists in the scheduler is then replaced by one whose trigger has lost its start time. Tasks that survived should stay exactly as they were after a restart.

At the moment the static Scheduler constructor loads the saved tasks and calls CreateTask(task, false) for each one, whether or not the task is still registered. Re-registering builds a new trigger that has no start time, so a scheduled scan with a future date is quietly changed on every launch. The fix is to skip any task the scheduler still has: look it up by name with taskService.FindTask(task.Name, false) and recreate it only when that returns null. If taskService is null, I keep the old behaviour and call CreateTask. I would rather skip the existing task than try to rebuild the trigger with its start time, because the live task already holds the correct definition.

There is a related problem. Tasks.Save currently skips an empty list, so after every task is turned off the old file stays and the removed tasks come back on the next start. Save therefore has to write an empty list too. A test should run three child processes over one tasks folder. The first sets up tasks. The second restarts and checks the task list is unchanged, then turns everything off. The third checks that nothing reappears.